The IN-subquery condition is out of step with the rest of the builder. Its field is a plain string rather than a field reference like other conditions use, and its no-items option is named differently and uses a different enum value. It also reports having values whenever a field name is set, even with no subquery and nothing meaningful to write. I want it aligned with the other IN builders, and reporting values only when it can produce valid SQL.

Right now `InSubquery.HasValues` checks only that the `Field` string is not blank. `Build` has exactly one special path: when `NoItemsBehavior` is `Expression_1Eq2` and `Select` is null, it writes an `''=` comparison against a message literal, which is never true, so no rows match. With any other behaviour and no subquery, `HasValues` still says true, and the builder probably goes on to emit an IN with nothing inside it. That is broken SQL, or at least a condition that should have been skipped.

I am switching `Field` to a `FieldReference` so this condition takes the same field type as the others. I am also renaming the property to `NoItemsBehaviour` and the special case to `InBuilderNoItemsBehavior.ExecuteOnEmpty`, so the spelling and the enum value match. The enum member itself and every caller that sets these properties still need a look. `HasValues` becomes: there is a field, and there is either a `Select` or `ExecuteOnEmpty` is set. Without a subquery, that mode is the only one with something to write, so any other mode should make the condition drop out.

The message literal now concatenates `this.Field`, which is a `FieldReference`. I need to confirm its `ToString` gives a readable name, or the text turns into a type name. `Clone` copies `Field` by reference; that is fine only if `FieldReference` is not mutated after creation, which still needs a look. Tests should pin down three things. First, `HasValues` is false for a null field. Second, `HasValues` is false with no `Select` under a mode other than `ExecuteOnEmpty`. Third, the never-true output under `ExecuteOnEmpty` contains the field's name, and a clone keeps the field, `IsNot`, the behaviour and a cloned `Select`.